In the method that fills a grid cell, the local flag that records whether the cell text parsed as a number is called `num`, which is terse and easy to confuse with a count. Rename it to something clearer. Cell formatting behaviour should stay exactly as it is.

The cell-building method calls `FormGrafico.numero(testo, out v)` and keeps the result in a bool named `num`. That flag decides three things in the numeric branches ("i", "f", "%"). It controls whether a percent sign is appended for "%", whether a negative value turns the text red, and whether `cd.valore_f` gets the parsed float or 0. A name like `num` reads like "number" or "count" rather than "is numeric". The parsed value itself lives in `v`, so the two are easy to mix up. I'll rename it to `numerico`, which matches the Italian naming used elsewhere, like `testo`, `tipo` and `valore_f`.

This is a pure rename inside one local scope, so nothing outside the method is affected. I only need every use of `num` in the switch updated. The "t" and "g" branches may also read it, so I'll check them. Behaviour should be identical. A quick check that "%" cells still get their suffix, negatives still show red, and non-numeric text still gives `valore_f` of 0 is enough.